Cancelling or disposing the resource download task while a run is in progress can fail. Cancel and Dispose walk the list of active downloaders while the run loop may be adding or removing one, and the run may fail with a "collection was modified" error or leave a download still going. Likewise, the list of packages extracted in the run is filled from worker tasks while the run thread may be copying it into the saved record. Cancel, Dispose and saving the record should behave reliably however they overlap with an active run.

Today Run creates a WebDownloader for each package, adds it to _currentDownloaderCache, starts a worker task for it, waits a fixed time and then removes it from the cache. Cancel and Dispose run on other threads and enumerate that same cache, calling CancelDownload and Dispose on each entry. Nothing coordinates these threads. A foreach over a List while another thread adds or removes entries can throw InvalidOperationException, and without a memory barrier it can also miss an entry that was just added. The class already has an _objLock field, but nothing in this file uses it.

The second shared structure is downloadedList. The worker task appends a package to it once FileHelper.Uncompress succeeds. The run thread copies it into localData in two places: on the normal path and on the later path that saves DownloadedResource.json. The wait for a worker can end before the worker is done, because isCommonFailed is only seen if the task finishes within the wait. A slow worker can therefore still be appending while the run thread calls AddRange. That is an unsynchronised read of a List during a write.

I want every access to the cache to happen under one lock: the Add and the Remove in Run, and the enumeration in Cancel and in Dispose. _objLock is the obvious choice because it already exists, and the sibling message-cab task is being updated the same way, so both classes stay consistent. I still need to check whether _objLock is static here as it is in that class. If it is, all instances share one lock, which is harmless but broader than needed. For downloadedList I lock on the list itself rather than on _objLock. It is a local owned by Run, and its writers and readers are only Run and its own workers. Keeping it separate means a Cancel that is busy cancelling downloaders never holds up the record being built.

One thing needs care. Cancel and Dispose now call CancelDownload and Dispose while holding the lock. If either of those blocks on, or raises an event that calls back into, the run thread's Remove, the two threads could wait on each other. I need to look at what WebDownloader's cancel path raises and on which thread it runs. Copying the list under the lock and cancelling outside it would avoid this, but it gives up the guarantee that a downloader added at that moment is seen. Since Cancel sets _isCancelled first, the simple form seems acceptable if the callbacks do not re-enter. Cancel also leaves the downloaders in the cache, so a later Dispose cancels and disposes them again. That needs to stay tolerable.

Nothing else in this file has to change. The null checks on _currentDownloaderCache stay outside the lock as they are now, and the lock only wraps the enumeration. The comments describing the shared list should say why it is locked.

A test should call Cancel, and separately Dispose, repeatedly while Run is cycling through several slow downloads, and assert that no enumeration exception escapes. It should also assert that every downloader present at that moment received CancelDownload. Another test should make a worker finish extraction just after its wait times out. The saved record should then contain exactly the packages that were extracted plus the unchanged ones, with nothing torn or duplicated.